The TRS counter and its boosted label key off the wrong loyalty identifiers. The feature check and the benefit lookup should use the current names for the loyalty feature and the gifts multiplier. This keeps the panel's visibility and shown multiplier tied to the right server-side values.

Today the counter view hides itself via `Pages_TRSMode_NoTrs` when `GameFeature.Loyalty` is missing from `GameSession.Features`, or when `DataModel.MaxCounter` is exactly "0". When `TrsService.IsTrsAndLoyaltyEnabled` holds, it reads the multiplier from `LoyaltyBenefit.FreeCoinGift`. A free-coin-gift benefit is probably not the gift multiplier the label is meant to show. The feature and benefit enums appear to have moved to other names, as other lobby screens are also switching to `Piggy`, `PiggyMenu`, `VipBonanzaPercentage` and upper-case `LoyaltyStatus` members. So I point the check at `GameFeature.LoyaltySystem` and the lookup at `LoyaltyBenefit.GiftsMultipler`. I keep that spelling because it has to match the enum member exactly.

I am not touching the surrounding logic. The plain string comparison against "0" stays, and so does raising a multiplier below 1 up to 1. Other users of the old member names still need a look. A test should check three things: the NoTrs mode when the loyalty feature is absent, the multiplier taken from the gifts-multiplier benefit, and a value below 1 being clamped.